The shared test-result enumeration now uses new member names (for example PASS, FAIL and INCONCLUSIVE), but the MPP power-transfer-phase tests still use the old ones (Passed, Failed, TestError, Inconclusive). Those tests no longer compile, which blocks the whole test data model. Every pass, fail, error and inconclusive outcome in these tests should use the current names. The verdicts each check produces, and the descriptions shown with them, must stay exactly the same. This covers the load, offset, ATN acknowledgement, ECAP timing and power-transfer-entry checks.

This test covers the MPP power-transfer phase: applied load, the power-level offset, the PTx ATN reply and ECAP timing. For the load, it gets a min and max from GetMin_Max_PowerTolerance(10, 5). It passes only when dstablePower lies strictly between the two, then writes "Target load is reached" or "Target load is not reached" depending on whether the stored result equals the pass value. The offset check passes when MeasOffset equals dExpectedOffset. An ATN found for the PLA packet marks resultforpttxxidupdate as passed. The ECAP timing result follows bresult when a response exists. Otherwise, if it is still NoResult, it becomes a failure when validPoll is true and Error when it is not. All the other "not found / not applied / did not enter power transfer" branches set a failure and add the result.

Every one of these branches names enumeration members that, I infer, have been renamed at the definition. The sibling tests are moving the same way: Passed becomes PASS, Failed becomes FAIL, TestError becomes Error and Inconclusive becomes INCONCLUSIVE. So this file no longer compiles. Nothing about the test logic is wrong. The fault is only the stale names.

I will update the references in place rather than add alias members with the old names back to the enumeration. Aliases would build, but two spellings for one outcome would linger in the code. Anything that lists or serialises the members could also show duplicates. A straight rename keeps one name per outcome and matches what the other power-transfer files already do. The enumeration's own members are the new names, so there is nothing to choose. Error and NoResult already match the new names and stay as they are.

The rename must cover comparisons as well as assignments. The mapping text depends on resultLoadAppliedTestResult.TestResult == PASS, and the ECAP description picks "DSR packet" or "PTx ECAP" by comparing against Error. If one comparison kept a value that meant something else, the wording would flip silently, so each one has to map to the exact counterpart. The strict bounds on the load check, the ECAP ordering (response first, then the NoResult guard) and the unconditional AddTest after the load block all stay as they are. This is a naming change, not a behaviour change.

Beyond this file, every other test that assigns or compares result values needs the same treatment. Some of them already do, such as the files where the load shortfall maps to Error or INCONCLUSIVE. The enumeration's definition also needs a look to confirm the new members line up one-to-one with the old ones. So does any reporting or persistence code that writes result names as text. Stored reports or exports keyed on "Passed"/"Failed" would probably change in appearance, and I should check whether anything downstream parses them.

A test should fix the verdicts per branch. A stable power strictly inside the tolerance window gives PASS, and power at or beyond either bound gives FAIL. The mapping text should match each case. A matching offset gives PASS and a differing one gives FAIL. A missing ECAP response gives FAIL when the poll was valid and Error when it was not, with the corresponding description. The non-stabilised path should still record FAIL and add the load result before the offset checks run. Compiling the project is the first check. These branch checks then show that no value was mismatched in the rename.